The production loop's starting state is called "Initial". That name says nothing about what the loop does there: it checks inventory and inputs before it commits to an order. It should read as the planning phase, so callers, logs and tests describe the lifecycle clearly.

Today `Open` reports true while `State` is `Initial` or `Waiting`. The state-advancing method treats `Initial` as the phase where it validates the incoming value. That check fails on:
- `InventoryReady` being false,
- a foreign executor,
- an input that `CookingRules.Id` rejects,
- negative held or reserved input,
- a `NativeYield` outside 1 to 64.

That is planning work, so I am renaming the member to `Planning` instead of adding a new state or aliasing the old one. An alias would leave two names for one state and make comparisons ambiguous. Behaviour stays the same: the same two states count as open, and the same checks run in the first phase.

The enum definition itself still needs the rename. I also need to look for every other reference, including tests, logging and anything that serializes the state by name. Its numeric value should stay put so stored data keeps meaning the same thing. Tests should pin three things:
- a new order starts in `Planning` and is `Open`;
- invalid planning input still moves it to `Blocked`;
- `Waiting` still counts as open.